The document's Theme object only exposes the theme name and its font scheme. Callers who want a theme color, such as accent1 or the dark text color, have no public way to get it. They have to dig into the OpenXML theme part themselves and repeat the tx1/bg1/tx2/bg2 mapping that fills already apply internally. Please make the theme's colors readable from Theme by scheme name, with a way to tell whether the theme defines colors at all. An unknown name or a missing scheme should give an empty color rather than an error.

Today Theme reads the theme part once and keeps only Name and a FontScheme wrapper. The color lookup exists, but it is private to the fill-color code. That code's FromScheme takes the document, goes to ThemePart.Theme.ThemeElements.ColorScheme, and remaps tx1→dk1, bg1→lt1, tx2→dk2 and bg2→lt2. It then finds the child element by local name and reads either an srgbClr value or a sysClr lastClr through a private FromHex. WordColor has its own copy of the same six-digit hex parsing. So the knowledge is there but hidden, and the hex parsing is written twice.

I want a public ColorScheme class next to FontScheme, wrapping the A.ColorScheme, with Name and a string indexer. Theme gets a ColorScheme property and a HasColorScheme flag. Like FontScheme, the wrapper is always built, even over a null scheme, so callers never need a null check. The flag is what lets them tell "no colors" apart from "this slot is empty". I am moving the lookup rather than copying it. The fill code's FromScheme then becomes a call to document.Theme.ColorScheme[name], keeping its null-name guard, though the indexer itself gives an empty color for null too. FromHex moves onto ColorScheme as an internal static. The fill class delegates to it, WordColor's constructor calls it, and the fill file no longer needs System.Globalization. The file with Theme will need System.Globalization and System.Linq if it lacks them.

Edge cases: the scheme is null, the name does not match any child, the entry holds some other color type such as scrgbClr, or the hex value is not exactly six digits or fails to parse. Each of these gives Color.Empty. Parsed colors are always fully opaque. I am only mapping the four tx/bg aliases; other names go through unchanged.

Tests should check a document whose theme has known dk1 and accent1 values. tx1 should equal dk1, accent1 should come back correct, a sysClr entry should resolve through lastClr, and an unknown name should be empty. A document without a theme should report HasColorScheme false and return empty colors. Fill colors that reference scheme colors, and WordColor parsing, should still give the same results as before.